The Android session screen and the dynamic form fragment are being reworked, and several component files still import namespaces that are no longer needed: families fragments, Picasso, view-binding descriptions, misc services. The imports should be trimmed to what each file actually uses, so the components read clearly and compile cleanly against the reorganized project.

This component file in Syvatec.Droid.Components opens with usings for Syvatec.Core.Misc, Syvatec.Droid.Fragments.Families, Com.Squareup.Picasso, Syvatec.Droid.ViewBinding, Syvatec.Droid.ViewBinding.Descriptions and Syvatec.Droid.Services.Misc. The body probably references none of them, and some of those namespaces may be moving or disappearing as the session activity and dynamic fragment are rebuilt. A stale using of a namespace that no longer exists is a compile error, not just noise. So I drop exactly those six and keep the others (Widgets, Rest objects, ViewModels, Interfaces, MvvmCross binding, Adapter, MaterialDesign, storage).

This file needs no behavioural edit. A sibling component gets the same import cleanup plus a real call change, where filter setup moves to BaseEditText.InternalInitActions. Before removing them I still need to check that no type here resolves only through one of the dropped namespaces, for example a Picasso call or a misc helper. A successful build is the check. There is nothing here for a runtime test to cover.